Challenge mode has no test coverage from loading a scenario through to remembering its completion. The shipped pack should load after the save data, the first scenario should prepare the right event, grid and player car, and a completion should survive a save and a reload. On platforms whose separator is '/', loading the shipped scenarios is probably hurt by a path helper that always reports forward slashes as unwanted. The scenario flow should work on those platforms as well as on Windows, and a regression in preparation or in saving should show up in the test suite.

Today ThisPlatformDoesNotLikeForwardSlashesInPathsForFileLib returns true everywhere. That is right for Windows, which this code was written for. On a platform whose directory separator is '/', the file library takes '/' paths as they are, so a blanket true probably sends callers down the wrong branch. My guess is that callers swap slashes, and that this would break loading the scenario pack from ScenarioWarehouse in a test run. I'd rather tie the answer to the real platform than special-case callers, so the helper will report true only when System.IO.Path.DirectorySeparatorChar is a backslash. Windows behaviour stays the same, and nothing gets hard-coded per operating system.

Next I want a test that walks the challenge path the way the game does. The main menu loads scenarios after save data, so the test loads them only if GetNumScenarioPacks is zero, which leaves room for another test or boot step having loaded them already. It takes the default pack and expects two scenarios. It sets the game mode to CHALLENGES, sets the pack and scenario 0 on the scenario manager, and runs PrepareToLaunchScenario through BootedGame.Run. Then it checks that the scenario prepared correctly: the finish threshold is 5 and the event id resolves in the provider's event list. The grid should hold four cars, with the drivers in car numbers 2 and 3 first, one random driver, and the player in car 9. I'll look up car 9 with get_persona_by_number on the league personas and compare its id with the first selected driver's base_persona_id.

For completion I'll copy what the game master does after a qualifying race. The scenario starts not complete, then I call SetCurrentScenarioCompleted and NotifyReturnedFromScenario, and expect a completed count of 1 for the pack. Saving runs with a larger step budget. ResetSaveData must clear the flag, then Load must bring back scenario 0 as completed while scenario 1 stays incomplete. That pins down both directions, so a save that records nothing or marks everything would fail.

Order matters for cleanup. The test sets the mode back to MAIN_MENU and unloads all scenarios, so later tests in the class, such as the quick-race save test, start from a clean state.